The play-through tests have grown their own copies of the same small screen helpers. Several suites each define "is this screen shown" and "read this label's text". Opening a level from the map and winning level 10 live privately in the ads suite. Tapping is done two ways, through a separate tap helper in some suites and the play helper's tap in others, and a missing target fails differently depending on which one is used. Booting straight into a level file repeats the same configuration lambda everywhere. I want one shared vocabulary that every suite uses, so the tests read alike and a failed tap gives a clear message.

Right now the level-screens suite keeps its own Shown, which checks that Engine.Find returns something, and its own Text, which reads the UnityEngine.UI.Text on the found object. The end-of-level suite has another Text. The ads suite owns OpenLevel and WinLevel10, and WinLevel10 checks Engine.Find("UIRateView") by hand. The level-screens and guide suites tap through Tap.On. The ads and end-of-level suites tap through Play.Tap via a static import. Play.Tap throws ArgumentException("no active " + name) when nothing matches. Each suite that boots into a level file spells out the TestMode/TestLevel/TestLevelPath lambda again.

The cause is drift, not a bug in the game. Each suite grew what it needed locally. Because of that, a helper someone wants in a second suite gets copied or made internal, rather than shared.

I'll make Play the single home for these helpers. Tap, Shown and Text become public statics there, and OpenLevel and WinLevel10 move in beside them. Suites that already use static Tests.Play then just call Tap, Shown and Text unqualified. The guide suite has no static import, so it qualifies the calls as Play.OpenLevel and Play.Tap.

I considered the other way around: keep the separate tap type and route everything through Tap.On. I'm not doing that, because Play already owns Swipe and Settle, and the screen helpers belong with the rest of the player's actions. There is also a naming trap here. In the level-screens suite, a type named Tap in the Tests namespace would probably win name lookup over the statically imported method, so the bare Tap("...") calls would not bind. That means the separate tap helper most likely has to go in the same change, and I need to check that nothing else still calls Tap.On.

For the boot lambda, a Boot.TestLevel(path) shortcut replaces it. Play.Level and the two 1_10 tests (RealFail and Reshuffles) then use that shortcut. The end-of-level suite's hand-rolled "advance 3, tap TapToStart, advance 1" collapses into Boot.ToMap, and its manual button lookup becomes OpenLevel(0).

Play.Tap changes its failure mode. Instead of throwing ArgumentException, it asserts with the message "nothing active at " plus the path. A missing button then shows up as an ordinary test failure that names the path. The old Tap.On's exact failure behaviour needs a check so no suite relied on it. Dropping ArgumentException also removes Play's only need for System. That probably matters, since OpenLevel now uses a bare Object, which could collide with System.Object.

Text still dereferences Engine.Find directly. A missing label will throw rather than assert, which is the same as the local copies it replaces. OpenLevel matches the button by LevelData reference and asserts UIMenuPlay.Ins.Level afterwards. The level-screens suite keeps its own Button(index), which matches on GeneralIndex and requires activeInHierarchy. I leave those two lookups distinct.

Many using directives (System.Linq, UnityEngine, Xunit, Game, UI and friends) go away while First, Assert, Object and Time stay in use. That only compiles if shared global usings cover them for the test project, so I need to confirm those are in place.

For verification, every suite touched should behave exactly as before. That covers the map and popup, pause with its sound and music toggles, the complete, failed and real-failed screens, the guide through Step2/Tip, and the ads flows that use OpenLevel and WinLevel10. Each should still end with Engine.Errors empty. Tapping a path with nothing active should now fail with the "nothing active at" message.